The scheduling helper, and several screens that call it, no longer build. They refer to violation-set types and run-event types by names that, as far as I can tell, the enums no longer define: Single, Stop and PickUp here, and Strict, Normal, VioSetBatch, DropOff and Appt elsewhere. Every reference should use the current member names so the project compiles again. Behaviour must not change. Single-insert scheduling has to keep choosing the single-insert violation set and funding-source dictionary, and break insertion has to keep treating only pickup and dropoff events as candidates.

The helper builds a SchAlgoConstants object with Type set to NViolationSet.SetType.Single. It then branches on that type twice: once to choose DictSingleInsertFundingSourceVioSet, and once to choose VioSetSingle. The lazily created _StaticConstants is also built with Single. UpdateCanInsertBreak only lets an event qualify when its type is RunEventType.Stop or RunEventType.PickUp. The project appears to have settled on SingleInsert, Pickup and Dropoff for these members. Every use of the older names therefore fails to compile, and the same thing is happening in the batch window, the scheduling user control and App.

I will rename the references rather than add alias members to the enums. An alias such as Single = SingleInsert would give two labels the same value, and the switch statements in this file would then have duplicate case values as soon as anyone wrote a case for each. It would also leave two spellings in use across the codebase. Mapping by meaning keeps the switch arms intact. Single becomes SingleInsert, which is plainly the single-insert arm because it already picks the SingleInsert dictionary and VioSetSingle. I also need to update the summary comment on UpdateCanInsertBreak so it names dropoff and pickup.

The main point to verify is that Stop really meant a dropoff and not some broader kind of stop. If Stop covered more than that, narrowing it to Dropoff would quietly change which events can take a break. The neighbouring files already compare against Pickup and DropOff as the two trip event kinds, which suggests the mapping is right, but I still need to check it against the enum. In the other files, Strict becomes Force and Normal becomes SingleInsert. I should confirm each of those matches the violation set those callers actually meant to use. I should also search the rest of the solution for any remaining uses of the old names.

A test should check three things. CreateConstants(SingleInsert) should set DictUseFundingSourceVioSet to the single-insert dictionary. GetVioSet with SingleInsert should return VioSetSingle. UpdateCanInsertBreak should flag an empty pickup or dropoff that sits between two non-break events, and should not flag a break event, an event with someone on board, or an event next to a break.